The report tests never check that the report viewer window can turn a generated report into a PDF file the user can save. A regression there would go unnoticed. I want a test that generates a report with the network result summary enabled and saves it as a PDF. It should confirm the saved file really is a PDF.

The existing tests in this class exercise report generation elsewhere, but nothing opens ns42.frmReportViewer on the starter network and saves its output. RunNetwork.Load now starts the program services and creates the main window before building and running the file. That probably means the viewer form can be constructed in tests the same way the summary results window is. I turn on ReportOutput.NetworkResultSummary so the report has real content. I call GenerateReport(False) and check that the file at ReportPath exists. Then I call SavePdf to a path under the temp folder with a GUID in its name, so runs don't collide.

I keep the viewer in a Using block so it is disposed. I read the saved file only after disposal, which shows the PDF doesn't depend on the form staying alive. Checking the whole PDF layout would be brittle. The assertion pins only that the first four bytes are the ASCII "%PDF" header, which shows a file with a PDF header was written and not the HTML report copied.